The core test database is assembled from a hand-written list of narrow CREATE TABLE statements. Each test then clears and reseeds the dictionary and parameter rows it needs, such as the social-security types, payment states, the retirement month and the yearly average salaries. Because of this, the tests run against a schema and data that the application never ships. A mismatch between the shipped SQL scripts and the services would go unnoticed. The tests should run against the real shipped schema and its dictionary and parameter rows, and should assert against those shipped values.

TestDatabase currently creates a fixed set of tables from its own `Tables` array, with only the columns the tests touch. Tests like `PersonServiceReportsThePaymentStateOfAPerson` therefore wipe and reinsert rows in D_SSTYPE and D_PSNSSSTATE. `ParamServiceStoresTheRetirementMonth` seeds P_SETLTXMONTH, and `RetireAuditServiceReadsTheAverageSalaryOfAYear` invents 2009/2010 averages in P_TS_AVERAGESALARY. SalaryAndCommonTests works around the narrow tables by reading the shipped scripts line by line. It drops and recreates four tables and swallows failures. So two test classes build the database two different ways, and neither uses the real dictionary data consistently.

The cleaner fix is to have TestDatabase build the file once from the shipped scripts, 1.0.0.0.SQL and COMMON20140301.SQL in the 012 project's SQL folder, split on ';'. The separate loader in SalaryAndCommonTests can then go. I prefer splitting the whole file text on semicolons to reading line by line, because a statement may span lines. I don't patch the hand-written table list, because then it would keep drifting from the scripts. One edge case: a ';' inside a string literal in the scripts would break the split. That still needs a look.

In this file, I stop touching dictionary tables at all and only clear and insert M_PSNSSINFO, since that is real per-test data. The param test just ensures the database exists and then updates the month. It no longer depends on a preseeded value of 1, so I need to check that the shipped script inserts a P_SETLTXMONTH row for `UpdateLtxMonth` to update. The average-salary test should assert a year and value that the shipped script contains. I expect 72000 for 2015, but I must confirm it against the script. The salary tests and the SGBX special-medical test also move to shipped codes and names, like hospital 00000001 and diagnoses 1 and 2.

The tests should pin down that services return the shipped dictionary values. They should not return values inserted by the test. If a script changes, the test should fail visibly.